When a handler is added to the wrapper's OnError, OnClose, OnOpen or OnMessage event more than once, the wrapper receives each underlying socket event twice or more and delivers it to the handler that many times. Each event should reach the stored handler exactly once, however many times a handler is added.

Each of these events has a custom add accessor. It stores the new value in a backing field such as _OnError, then either detaches the forwarding method from Ws (when the value is null) or attaches it (otherwise). The add does not check whether OnErrorEvent, OnCloseEvent, OnOpenEvent or OnMessageEvent is already subscribed on Ws. A second add therefore attaches the same forwarder again. The backing field only keeps the latest handler, so that handler gets called once per attachment.

The simplest fix is to always detach the forwarder from Ws before the existing null check. Removing a delegate that is not subscribed does nothing, so this is harmless on the first add, and the forwarder ends up attached at most once. The null branch still detaches again, which is redundant but harmless. I apply the same fix to all four events. I should probably also look at the remove accessors to see whether they cope with this. A test should add a handler twice, raise each event once on the socket, and check that the handler runs exactly once.